Every channel SDK implementation that confirms a payment with the game server carries its own copy of the same response handling. That handling shows the error, calls the failure callback, or calls the success callback and fires the goods-arrived event. The copies can drift apart. I want one shared behaviour that all channels use, with nothing changing for the player.

Right now the iOS default SDK passes an inline lambda to SppModel.ApplePay, and the Android YYB one passes an identical lambda to SDKPaySuccess. Each lambda shows ret.msg through TopMsgController and calls FailCallBack(info) when ret.isError(). Otherwise it calls SuccessCallBack(info) and triggers PayGoodsReachEvent with info.id. Both callbacks and info are reachable from the base class LanvavoSdkImpl, so the logic can live there. I'll add a protected method that takes the RechargeVO and returns an Action<SppResponse>. Returning a closure works better than a plain handler method because the server calls only hand back the response, and info still has to be captured. The base class also needs a using for the Spp model namespace.

Some details must stay exactly as they are. The early return on error keeps the goods event from firing, both callbacks are null-checked, and the event payload stays info.id. Other channel subclasses probably repeat the same lambda and need a look. A test should feed an error response and a success response and check which callback runs and whether the event fires.